Several locals in the SAL designer's import/export and target-system code have vague names such as `str`, `num`, `node2` and `result1`. They hide what each value holds and make the surrounding comments harder to follow. Give these variables names that describe their contents: a variable name, a run of digits, a TxPDO tree node, a data-type GUID. Behaviour must stay exactly as it is.

In the tree-item lookup, the last segment of `TaskSysManString` after splitting on '^' goes into a local called `str`. That value is then the key into `mVarNameToTreeItemListTc2XmlInfo`, so it really is a variable name, and `varName` says so. In `GetConnectionId`, `num` collects the first run of digits. The code stops at the first non-digit after that run, returns an empty string if no digits were found, and otherwise returns the collected text. `num` suggests an integer, but the value is a string of digit characters, which is why I prefer `digits`. The `Int32.Parse` result `res` is never used and would still throw on a run too long for Int32. I am leaving that as it is because this pass is names only, but it deserves a separate look. In other files, `node2` becomes `txPdoNode` and `result1` becomes `dtGuid`, and the comment that mentions `result1` has to follow the rename.

I am renaming rather than refactoring, so that review stays trivial and no semantics can shift. Each rename is local to its method, and I need to replace every occurrence, including the `out` arguments and the comments. A test for `GetConnectionId` should pin the current outputs: "Conn 12 (x3)" gives "12", and text without digits gives an empty string. The existing import tests should pass unchanged, including the one where a bad DTGUID is stored as Guid.Empty and an error is reported.